Several isolated-storage calls in the note view model pass their path variables with a stray verbatim-identifier prefix (for example `@nagranie`, `@zrodlo`, `@deletePath`). The prefix looks like a verbatim string but does nothing on a variable, so readers may misread what path is used. The goal is plain, readable path arguments when opening recordings and images and when deleting recordings, with behaviour unchanged.

The code opens a recording with `isoFile.OpenFile(@nagranie, ...)`, decodes an image from `isoFile.OpenFile(@zrodlo, ...)`, and when deleting a recording checks `isoFile.FileExists(@deletePath)` before calling `isoFile.DeleteFile(@deletePath)`. In C#, `@` before an identifier only allows a keyword to be used as a name. None of these names is a keyword, so the prefix has no effect. It is not the `@"..."` verbatim string syntax that controls how backslashes are read, even though `deletePath` is built from the `"nagrania\\"` literal and so suggests that something path-related is being escaped. I am removing the prefix so the code says what it actually does. I am not changing how paths are built: `"nagrania\\"` stays an ordinary escaped literal that produces a single backslash.

The compiled code should be identical, because the identifiers resolve to the same locals. The delete branch still removes `deletePath` from `Notatka.NagraniaAudio` and calls `ZapiszNotatke()` only when the file exists. Other code that uses `@` on identifiers in the same way probably deserves the same look, but that is outside this edit. No new test is really needed. A regression check that plays a recording, shows an image and deletes a recording, with the path no longer stored in the note, would confirm nothing changed.